When the gateway refuses a new ticket (for example, because the session has ended), the new-ticket dialog still shows "تیکت شما با موافقیت ارسال گردید" and closes as if the ticket was sent. The user gets no error, and the Save button can stay stuck loading and disabled. A refused save should show the error toast " با خطا مواجه گردید", keep the dialog open, and make Save clickable again.

OnNewTicketSubmit is an async void method, and it is wired to the Button's OnClick through a System.Action. The EventCallback therefore has nothing to await. Blazor re-renders once, when the handler first yields, which shows IsSaving as loading. Nothing renders again when the submission finishes. Whatever clears IsSaving afterwards probably never reaches the screen, so the button stays disabled. The handler also awaits _ticketInfoRequest.CreateAsync(Ticket) and then always shows the success toast and invokes OnClosing with 1. The result is never checked. A call the server refuses returns null, but it is treated as a success.

I will make the handler an async Task and pass it as a Func<Task>. The EventCallback can then await it and render once the save ends, which frees the button. I would rather do that than call StateHasChanged by hand inside an async void. I will also branch on the result of CreateAsync. A non-null result keeps the current success toast and OnClosing(1). Null shows " با خطا مواجه گردید" and leaves the dialog open. The comment near the OnClick that says the handler returns void needs updating.

The test fills every field, logs out so the gateway refuses, and then saves. It should pin down three things: the error toast appears, the success toast does not, and the "ذخیره" button loses its disabled attribute.